Polygon export breaks in a few cases. A parcel whose boundary-reference count is an exact multiple of eight gets a malformed reference list. Exporting a parcel layer without its boundary-line layer fails, and its attribute table is left unclosed. Cleanup of the temporary workspace does not remove it. The exported records should be well formed in each case, and the temporary workspace should be cleaned up.

Both places that build a polygon's reference list (the `tmpBsm` counter and the `nCount` counter) trim the tail with `sbResult.Length -= 1`. That removes one trailing separator. When the count lands exactly on a multiple of eight, a full line has just been closed, so the tail is two characters long. Trimming one leaves a stray character. I'll trim two in that case and one otherwise, and keep the existing line-wrapping as it is rather than rework the builder.

`dicLines` is probably only filled when the boundary-line class is exported. With the parcel layer alone, `ContainsKey` runs on null and throws. A null check means such polygons are skipped, and the table then closes normally. In the cleanup code, `m_TmpWorkspace.PathName` names a directory, probably a file geodatabase, so `File.Delete` cannot remove it. A recursive `Directory.Delete` can. Tests should check three things: an eight-line parcel exports as "8", the eight ids, then `PolygonEnd`; a parcel-only export still writes `TableEnd`; and the temporary workspace is gone after cleanup.